Several ADOTools helpers give wrong results against the ADO connections used in the new ADOTools test suite. TableExists can report an existing table as missing, and GetSelect can fail after reading its value. One execute helper reports failure even when its statement runs, and the background insert path can move on before its execute finishes. Callers need correct answers they can trust.

TableExists opens a recordset with "WHERE 1=2", closes it, then calls Marshal.ReleaseComObject on it inside the Try. If the recordset is not a real runtime-callable wrapper, which is probably the case with the connection objects the tests use, that call throws. The Catch then turns a successful lookup into False. GetSelect releases CurSet the same way after setting its value, so it can throw too. I'll drop both ReleaseComObject calls and keep setting the variables to Nothing. That leaves cleanup to the GC and avoids a failure on non-COM objects, which seems better than guarding with Marshal.IsComObject. The helper near the GestionErreur label runs ADOcn.Execute inside a Try but never returns True, so it falls through to the default False on success. It needs an explicit Return True after the execute.

In the background path, Background_Execute.BeginInvoke starts the work while Background_Execute_Return may still hold an earlier value. Any wait on that flag could then pass at once. Setting it to Running before BeginInvoke closes that gap, but the waiting code still needs a look. Tests should cover TableExists on an existing and a missing table in both optimization modes, GetSelect returning the first value or "", and a table copy that waits for its rows.